Pressing on an owned furniture piece opens its style-change panel even after a quick tap. The long-click component accepts a hold time but never checks it, so any press followed by a release counts as a long click. A tap on a placed piece should do nothing special. Only a real hold, lasting at least the configured hold time, should open the style editor (name, type buttons, confirm/cancel). The tests should show that a tap leaves the panel closed, that a hold opens it, and that the style change still goes through afterwards.

In the long-click handler today, OnPointerDown only sets _pointerDown. OnPointerUp, after its early-return guard, calls Reset() and then fires _OnLongClick with _furnitureID and _currentType whenever it is set. The setup method stores holdTime_ in _requitredHoldTime, but nothing reads it and nothing measures how long the pointer stays down. That is why a press and release in the same frame opens the panel.

I'll add a _pointerDownTimer. OnPointerDown sets it to zero. An Update method adds Time.deltaTime to it while _pointerDown is true. In OnPointerUp, if the pointer wasn't down or the timer is below _requitredHoldTime, I reset and return without firing. Otherwise I fall through to the callback as before. I could fire the callback from Update as soon as the threshold is crossed. Keeping the decision in OnPointerUp changes less, because the existing flow already fires on release. The comparison is a strict "less than", so a hold exactly equal to the hold time counts. Zeroing the timer on pointer down means an earlier aborted press can't carry time into the next one. I still need to check that Reset() clears _pointerDown and the timer on the path that fires the callback. That matters because the unconditional Reset() call before the callback goes away, and if the flag stays set Update would keep counting.

In the tests, the existing style-change test becomes a two-part check. First a tap ("press", "release", "run 1") must leave the first screen without tfName "Sofa". Then "press", "run 1", "release" must open it, with btnTypeB off. Picking type C and confirming must still send META_CHANGE_FURNITURE, and the clone must show type C with txt "0". The cancel test also needs a "run 1" between press and release, or it would now never open the panel. Other tests that rely on an instant press-release probably need the same look.